The private field that caches a reusable inference session is spelled `_persistantInference` in the image enhancement filter, and in the preprocess and background-removal filters too. The misspelling makes the code harder to search and read. I want it spelled correctly and the same way in every filter, with no change in behaviour.

Each filter keeps an optional `InferenceSession` in a private field. `GetInferenceSession` returns the cached session if it is non-null. Otherwise it builds a new session and stores it only when the matching persistence setting is on, such as `UsePersistenInferenceEnchance` here. `ReleaseInferenceSession` disposes the cached session and clears the field. The only problem is the spelling "persistant", which is repeated across the filters. A fix in just one file would leave the names inconsistent.

Because the field is private, renaming it to `_persistentInference` should only touch code inside each class, so no callers need to change. I'm only renaming the field. The settings names like `UsePersistenInferenceEnchance` and the class name `ImageEnchance` are also misspelled, but they are probably referenced elsewhere, maybe in persisted settings, so changing them is a separate job. I'll rename consistently in the enhance, preprocess and background-removal filters and search for any other occurrence of the old name. It's a pure rename, so the build compiling is the main check. Existing behaviour tests for caching and release should pass unchanged.